In the boss's stage-2 nail attack, the "NailAttack_End" animation fires too early. It comes five seconds after the first wave instead of after the second, and the count is reset while the second wave's nails are still out. The pattern should end exactly once, five seconds after its second wave, so the boss does not leave the attack early.

In `NailAttack`, each wave's coroutine spawns its nails and waits `nailTerm`. If `count == 1`, it chains the next wave through `PlayPattern()`. Then every coroutine waits 5 seconds and, if `count == 2`, plays the end and resets the count. The comment says the first wave sees 2 or 0 there, but after chaining, the first wave's coroutine does see 2. It reaches the check before the second wave's coroutine does, so it plays "NailAttack_End" early and zeroes `count`. When the second wave's coroutine gets there later, it finds 0 and does nothing.

The simplest fix is to `yield break` right after the first wave chains. Then only the second wave's coroutine ever reaches the 5-second wait. I could instead track which wave owns the ending, but stopping the first coroutine is enough and keeps the logic in one place. I'll correct both comments to match. The test uses a `nailTerm` of 1 and one nail per wave. After both waves it checks `count` is 2 with two nails out. It then checks the end has not played at a point past five seconds after the first wave. A little later it checks the end has played exactly once and `count` is 0.